The game scene manager singleton has an unclear, hard-to-read name, SelreBexceneManager, and every gameplay script reaches it through that name: the environment/goal-bar system, cells, the gameplay screen, the swapper button, the booster purchase screen and more. The name says nothing about what the class does and makes the code harder to search and understand. It should be called GameSceneManager everywhere, with all callers using that name. Gameplay must behave exactly as before: recipe health, goal-specific recipe handling, text effects and objective updates should not change.

In the environment system, nearly every gameplay decision goes through SelreBexceneManager.SharedInstance(). ChangerecipiesHealthAfterChefUpgrade, OnItemsCollected, OnBlockerCollected, OnGridActionCompleteEvent, IsGoalOrientedDishCompleted, IncreaseHealthBar and ChopAnimationComplete all read mRecipeController.CURRENT_RECIPE.mRecipeType to ask RYGamePlayer whether the recipe is goal-specific, and several then pull the achieved goal count into currentHealth. The match-count voice-over code calls mGridManager.AnimateTextEffect through the same singleton, and two places grab mRecipeController to call UpdateReciepeObjectives. The logic itself is fine; the problem is only the name, which is unclear and says nothing about the class's role.

The fix I want is a plain rename of the type to GameSceneManager, with every call site updated to match. The accessors stay the same: SharedInstance(), mRecipeController, mGridManager, mChefController, mNewRecipeEffect, STOP_CELL_FALL, CAN_SETTING_BUTTON_TAKE_TAP. Callers need only the type name swapped, and each expression should read identically apart from that.

I could keep the old name alive with a using alias, or a thin subclass or wrapper under the new name. Either would shrink the edit, but the project would then carry two names for one singleton indefinitely, and searching would still turn up the old one. A one-shot rename is cleaner. The compiler will catch any call site I miss, so there is little risk in doing it all at once.

I must not change behavior while touching these lines. ChangerecipiesHealthAfterChefUpgrade checks currentManager for null but not the singleton or its recipe controller. The goal-specific check near line 650 sits inside a try block, while the other methods have none. It is tempting to tidy these guards, but that belongs in a separate change. The same goes for the repeated CURRENT_RECIPE lookups that could be cached in a local: leaving them alone keeps this change a pure rename and easy to review. The voice-over alternation using PREVIOUS_VOICE_OVER and the localized string keys also stay exactly as they are.

Beyond this file, the same swap is needed in the RYCell partial class files, RYGamePlayScreen (including the pause-button guard that compares SharedInstance() to null), RYSwapperButton, RYUIIScreenBoosterPurchase, and probably many other scripts, plus the class declaration itself. If the manager is a MonoBehaviour, its source file probably has to be renamed to match the class, with the Unity meta file kept so scene and prefab references survive; that still needs a look. I should also search for the old name inside strings, such as reflection, SendMessage, or GameObject.Find by type name, since the compiler won't flag those.

For verification, the project has to compile with no remaining references to the old name, and a text search should come back empty. The behavioral checks matter more. A goal-specific recipe should still drive currentHealth from AchievedGoalCountForRecipeHealth. IsGoalOrientedDishCompleted should still return true once that count reaches currentManager.GetMaxHealth(). Non-goal recipes should still fire onEventRecipeHealthFilled from the health path. Large matches should still alternate the same voice-overs and localized texts. One play-through of a goal recipe and one of a normal recipe in the editor should show the goal bar and the objectives list updating as before.